When a numeric parameter is edited in the grid and the user types a value outside the allowed range (for example 99.9 where the maximum is 50), pressing Enter quietly throws the typed number away. The editor closes and the old value is back, with no explanation. Ending the same edit by leaving the cell works differently: it shows the parameter's error box and keeps the editor open. Enter should behave the same way. It should show the error box titled with the parameter's name and leave the editor open on the typed number, so the user can correct it or press Escape.

Today two places handle Enter for an out-of-range value, and they disagree. The numeric text box with ValidateAction set to DoFinish overrides OnKeyDown. On Enter it calls ApplyRange, which refuses the value and restores the previous text before the grid's editor ever sees it. On the grid side, C1EditorValueIsValid returns early unless _mode is ConfirmMode.Round. So only the lose-focus path reaches the range check that raises the parameter's message box. The result is two behaviours for one mistake: a silent revert on Enter and an error box on Round.

My plan is to let one piece own the check. I am removing the Enter handling from the text box and making its OnValidating skip ApplyRange for DoFinish as well as None. DoFinish then means "leave the text as typed; whoever finishes the edit checks the range", and its summary needs to say so. In C1EditorValueIsValid, only Escape skips the check, so Enter and Round both run it. Because the check has already run by the time C1EditorGetValue commits for Enter, that method should not repeat it, and its comment should say that. I considered the other option, keeping the text box's Enter refusal and adding a message there. I rejected it: the text box knows nothing about the parameter, and the error box's caption should come from the parameter. The grid editor is the right place.

Escape has to stay unchecked, or a user who typed a bad number could never cancel out of it. The Round path must keep its current behaviour. The text box test that relied on refusal when focus is lost probably depended on DoFinish being active in OnValidating. Its expectations no longer hold, so I am dropping it rather than keeping assertions about behaviour the box no longer owns. The Clamp behaviour that test also covered should still work, but I need to confirm nothing else relies on the removed Enter handling.

The grid test should give the record a DataName ("Power") and confirm that pressing Enter on 99.9 brings up a box with that caption. After that, the editor should still be visible and still read "99.9". Escape should then close it with the record still at 30.5. The no-key path (starting another F2 edit) should produce the same caption and keep the editor open. I will pull the timer-driven box closing into a small helper that returns the caption, or null if no box appeared, so both paths can assert the same thing.